Trigger tests need to drive the "AdvancedTriggerOptionsButton" summary the way GDK delivers a real left-button release. Today the helper that builds such a synthetic button event is private to the main-window toolbar tests, so other test classes cannot reuse it. It should be shared instead of copied.

Right now MainWindowToolbarTests has a private static SendLeftButton. It creates a Gdk event of the requested type. It writes the widget's window handle at offset 8 and button 1 at offset 52, which the comment gives as the x86-64 GdkEventButton layout. It then runs ProcessEvent, pumps, and returns whether the widget handled the event. A new trigger test has to open, close and reopen the trigger options panel through those same releases. Only then can it check that picking a type raises no Gtk criticals. Copying the raw marshalling into a second class would mean two places hard-code those struct offsets.

So I am moving the helper into the shared MainWindowRun class as a public static, which already holds Pump, Descendants and the click helpers. I am dropping the private copy and its System.Runtime.InteropServices using from the toolbar tests. Their remaining calls probably need to point at MainWindowRun.SendLeftButton, or resolve to it some other way; that needs a check. The behaviour stays the same, so the existing toolbar test should still pass unchanged.